The automatic smoothing search does not read the measured waveform. In WaveformType, VESSEL is its own member after AUTOP and maps to no real waveform. In WaveTypes, PROCESSED points at the smoothed waveform. Both names should mean the raw, measured waveform, so the search smooths real data rather than already-smoothed or undefined data.

Today WaveformType.VESSEL is a separate trailing member, so its value follows AUTOP and matches none of the waveforms SRAW through AUTOP. WaveTypes.PROCESSED equals Smoothing, so anything asking for the "processed" waveform at the end of a measurement gets the smoothed one. The smoothing search needs the measured data, so both names are wrong. I could rewrite each caller to use SRAW or Raw directly. I prefer to keep the names and make VESSEL an alias of SRAW and PROCESSED an alias of Raw. That way existing call sites keep compiling and now resolve to the measured waveform. I also document SEARCH (= BGRemoval) as the view with no baseline drawn over it.

Aliases do not use up values, so Raw, Smoothing and BGRemoval keep their numbers. Only VESSEL's number goes away, and any stored value of it needs a look. Any switch that has cases for both SRAW and VESSEL, or both Raw and PROCESSED, will now fail as a duplicate label, so I need to check those. ToString on an aliased value may also return either name. Tests should pin VESSEL == SRAW, PROCESSED == Raw, SEARCH == BGRemoval, and that the other member values stay the same.